The death screen is always in English. When a player whose language is set to Russian or Ukrainian gets killed, the weapon line, the damage figure and the respawn countdown still read "AK47 (headshot)", a bare number and "RESPAWN IN 5...". When no respawn will come, the timer is simply blank. The rest of the UI follows the chosen language, so this screen stands out. It should use the player's language for every line, including the countdown as it ticks down. It should also show a localized "wait for the round to end" message when the player won't respawn. English output should stay as it is.

Right now the death panel setup in SpawnDirector writes fixed English text. KilledGunText is DeathType, with " (headshot)" appended for a headshot. KilledDamageText is DeathDamageToPlayer with no label. DeadTimer is "RESPAWN IN " plus RespawnCount plus "...", and it is empty when DontRespawnPlayer is set. RespawnCountDown rebuilds that same English string every second. The killer's rank already comes through GameInfo.Instance.GetRankAndGrade. So the one gap is the fixed strings in this method and in the countdown.

I'll pull the localized pieces from MenuLang, where the other translated strings live, and check GameInfo.Lang for "RU" and "UA". For the English branch I want to keep the output byte-for-byte: no prefix before the weapon or damage, " (headshot)" as a suffix, "RESPAWN IN " for the countdown, and an empty string when there's no respawn. The prefixes need care with spacing. The Russian headshot text gets an explicit space before DeathType, while the plain-kill and Ukrainian variants are concatenated directly. I need to check that the MenuLang constants I pick (KilledGunRU/UA, HeadshotedGunRU/UA, DamageRu/UA, RespawnRU/UA, WaitEndRoundRU/UA) carry their own trailing space where needed. I compute ru and ua once in the death method. RespawnCountDown runs separately through InvokeRepeating, so it reads GameInfo.Lang again on each tick.

One edge case is the language changing while dead. The countdown picks up the new language on the next tick, but the gun and damage lines stay as they were first rendered. That's acceptable. Another edge case is any Lang value other than RU or UA, which should fall back to English.

The test switches GameInfo.Lang to "RU" before the killing headshot. It then expects "Убит в голову из своего AK47" for the weapon, "ВОЗРОЖДЕНИЕ ЧЕРЕЗ 5..." for the timer, and the rank prefix "Кадет". It should also confirm the panel closes after the wait and that health returns to 100. Related work elsewhere persists the chosen language when the options window closes, so a restart can show localized menu text such as "БОЛЬШЕ ЗОЛОТА".